Clearing the retail sale screen to start a new receipt can move the previous receipt, for example a suspended one, onto the default customer. That corrupts the parked sale. Clearing should also leave the earlier receipt untouched. Separately, the stock figure under a product only refreshes when the image setting is on, but it should follow the inventory setting that actually controls whether that figure is shown.

EkraniTemizle calls varsayilanMusteriGetir while dal_perakende.ReferansNo and IadeReferansNo still hold the previous receipt's numbers. They are only cleared afterwards. The doc comment claims the order protects the old receipt, but the logic runs the other way. Loading a customer with a live reference number probably reassigns that receipt's customer, so a suspended receipt ends up on the default customer. The fix is to blank both reference numbers first and then load the default customer. SatisSorumlusuKodu is still cleared after the customer loads, as before, in case customer loading sets it. I'll correct the comment to match. I'd rather reorder than add a guard inside varsayilanMusteriGetir, because that method is probably also used when a real receipt legitimately changes customer. I still need to confirm what the customer-change path does with ReferansNo.

The stock refresh block is gated on csDepoParametre.isStokResimGosterilsin, and the existing comment admits the figure is displayed under the inventory setting. I'll switch the condition to isEnvanterGosterilsin, keeping the ReferansNo non-empty check. Tests should pin two things. First, after suspending a receipt with a non-default customer and clearing the screen, that receipt keeps its customer. Second, the stock figure refreshes with inventory on and images off, and does not refresh with inventory off and images on.